The promoter list method on SHGPromoter is spelled getSHGPromotorList, which doesn't match the class name or its siblings such as getSHGDistrictList and getSHGCircleList. This makes it easy to mistype and hard to find. It should be spelled "Promoter" everywhere it is called.

This form fills cmbShgPromoterID by calling getSHGPromotorList(2) on a new SHGPromoter. The method is being renamed to getSHGPromoterList in the Share library, and the old name goes away. So this call has to change or the UI project will not compile. The argument stays 2, and the columns "ShgPromoterId" and "Name" still match what the query selects. I'm doing a plain rename with no compatibility alias. Keeping both spellings would leave the misspelling alive, and every caller in the solution can be updated together.

The list form's "#SP" branch calls the same method and needs the same rename. Its local variables are getting clearer names too. I still need to search the whole solution for any other caller of getSHGPromotorList, including reflection or string lookups. A successful build is the main check. A quick smoke test should confirm the promoter combo still fills with type-2 promoters.